A component's ID is built by joining the decimal text of DeviceAddress and ComponentNumber, so different pairs can produce the same ID. Address 12 with component 3 and address 1 with component 23 both give 123. IDs need to be distinct for each address/component pair so components don't get confused.

The getter currently formats DeviceAddress and ComponentNumber back to back and parses the result as an Int64. It caches the value once it is non-zero. Plain concatenation has no boundary between the two numbers, so 12/3 and 1/23 both become 123. The comment already admits this. The simplest fix that keeps the ID a single joined number is to pad the component number to three digits. Then 12/3 gives 12003 and 1/23 gives 1023, and the last three digits always belong to the component. A separator character would break the Int64.Parse, and arithmetic would mean choosing a multiplier, which is the same idea. The padding only keeps IDs unique while ComponentNumber stays between 0 and 999. A four-digit component number would print in full and could collide again, and a negative one would put a minus sign in the middle, so parsing would probably fail.

Existing IDs change value, so anything that stores or compares IDs probably needs a look. The caching behaviour is unchanged, so both fields still have to be set before the first read, and I'll update the comment to describe the new format. Tests should check 12/3 → 12003, 1/23 → 1023, that those two are different, and a component of zero, for example 5/0 → 5000.